When the player carries the stress ball relic (id 153), a hit does 2 damage. If the player's temporary HP is lower than that, the extra damage should not carry over into soul HP. A hit that empties the temporary pool should stop there, so the relic never costs more than the pool it lands on.

The player test already covers an enemy hit that empties the temporary pool. It checks that playerTemporaryHP ends at 0, that the player shows as damaged and that the knockback pushes the player left. Nothing in it checks soul HP, and it never runs with the stress ball. The damage code probably applies the doubled amount and then passes any remainder down to the next pool. That would take a soul point from a player who only had a little temporary HP left. The fix I want is to cap the stress-ball damage at what the hit pool holds, not to remove the doubling.

To pin this down, I add relic 153 to run.currentRelics just before EnemyHit. I remove it again after the three frames, so the rest of this test runs unchanged. Then I assert that temporary HP is 0 and that playerSoulHP is still 1. The existing checks on damage state and knockback stay, so the cap must not swallow the hit itself.